The scripted command runner cannot yet test stage 1's tutorial the way a player meets it. A press always reaches the piece, even one the tutorial's dark cover would block. `show` does not say where the guiding finger points. Stages are marked as having a gold box whether or not it is still closed. A `click` with a wrong method name crashes the run instead of reporting it. I want presses that respect the cover, finger output in `show`, a correct gold box mark, a clear message for an unknown method, and a `type` command that sets a label's text, so tests can drive the tutorial and text input.

Today the press handler finds the piece on the board and sends OnMouseDown, then OnMouseEnter to the neighbour in the given direction, then OnMouseUp, all directly to the piece objects. That skips the engine's raycast. In the real game the raycast hits the nearest collider, so while a tutorial page is up, its cover swallows every touch on a piece it has not pulled in front of itself. The harness lets a test swap pieces the player cannot touch, so a tutorial test cannot tell a guided swap from a blocked one.

I won't try to run a real raycast from the harness. I will compare depths directly: a piece counts as covered when TutorialManager.Instance.Root is active in the hierarchy and the piece's world z is not smaller than the cover's. Pieces the tutorial highlights are moved in front of the cover, so they pass. I apply the check to the pressed piece, and if it is covered I print "covered by the tutorial at x,y" and send nothing. I also apply it to the neighbour. A covered neighbour gets no OnMouseEnter, so the swap fails the way a drag onto the cover would, while down and up still reach the uncovered piece. The exact z rule is an inference from how the cover works, so the tests have to confirm it against the real pages.

For `show`, I print the tutorial finger's local position, rounded, whenever it is active in the hierarchy. That lets a test check that a hint is on screen without depending on the exact coordinates. The world map's gold box mark checks cgoldbox's own activeSelf today. I'll switch it to whether cgoldbox.m_CloseBox is active in the hierarchy. The box object probably stays enabled after it is opened, and only the closed sprite tells whether the reward is still pending. That needs a check on a stage with an opened box. Both additions assume that TutorialManager.Instance and its Finger and Root exist on every screen where `show` or `press` runs, which is worth confirming.

The click handler uses First to find the method, so a typo throws InvalidOperationException out of the run. I'll use FirstOrDefault and print "no method " plus the target, matching the existing "no active" message. The new `type` command finds an object by name and sets the text of its UILabel to the rest of the words. If the object has no UILabel it will throw, which is acceptable for a test tool.

The tutorial test should check several things. After the first page opens, `show` contains the talk text and "finger at". Pressing 4,2 right reports the cover. The guided swap at 4,5 up goes through and leaves 19 moves. After Next, presses are no longer reported as covered. The play tests reuse the guided swap and should still reach the clear popup and 3 stars on the map.